Space log entries come back incomplete. When a single log is loaded, its Addtime stays unset even when the database row has a value, so callers cannot show when the entry was made. The log content parameter is also declared with a fixed size of 16, which is odd for an NText field. Both should reflect the stored data correctly.

The reader method fills GameSpaceLog field by field from rdr. It copies Mid, Sid and UserID through DataConverter.CLng, but it never reads the Addtime column, so the returned object always keeps its default time. I'll assign Addtime from rdr["Addtime"] with Convert.ToDateTime. I'll only do this when the value is not DBNull, because Convert.ToDateTime on a DBNull throws, and rows without a timestamp should simply leave the default. I'm not using a converter helper like CLng here because that one is for integers. I'm also not sure the common converter has a date equivalent, so a direct guarded conversion is the plain choice.

In the parameter array, @Lcontent is declared as NText with a size of 16. NText is a large-object type, and a fixed size of 16 is probably a leftover that could constrain or confuse how the content is sent. Dropping the size lets the provider infer it. A test should load a row that has Addtime set and one with a null Addtime, and check the first returns that exact time and the second does not throw. It should also save long content and check it comes back whole.